Logins and web requests misbehave when the server is unreachable or returns an error. If the authentication server cannot be reached, the login attempt throws instead of failing cleanly, so the login flow never finishes and the UI is left waiting. HTTP responses are often never closed, which can tie up connections until later requests stall. A failed file download can also be reported as a success, and some request errors are silently dropped. Every request should end in exactly one clear success or failure, and finished responses should release their connections.

Both login paths build a RequestState straight from CreateWebRequest, passing the encoded form body. Since the body is written while the request is being created, an unreachable host or a refused connection throws right there. That exception escapes before gotResponseHandler is attached, so LoginComplete is never called and whatever waits on it waits forever. I want to catch the failure at creation time in both places, report LoginComplete(false), and return. I'm catching every exception rather than only WebException because the caller only cares whether login can continue, and any failure at that point means it can't.

The second problem is that responses are never closed. In the response callback, when there's no outputStream the code posts readCompleteHandler and leaves the response open. When the response isn't consumed at all, it's just dropped. The read callback reaches bytesRead == 0, or hits an exception, without closing state.response. Unclosed HttpWebResponses probably keep their connection checked out, which would explain later requests hanging. So I'll close the response on every terminal path: before posting completion in the no-stream case, in the branch where the response is skipped, at end of stream, and when a read fails. In the outer catch, a WebException can carry its own error Response, and that has to be closed too, after checking it's non-null.

In that skipped-response branch, an error is currently only reported through gotResponseHandler. If no got-response handler is registered, nobody hears about the failure. In that case I'll post readCompleteHandler with the error so the caller still gets a callback. I'll limit this to the case where gotResponseHandler is null, so callers that already handle the error there don't receive it twice.

The file-download error path calls fileData.completeHandler with the exception, but the request still runs to completion without a stream. Later, that same handler can fire again with no error, which looks like success. Setting completeHandler to null right after the error call makes sure each failure is reported once and never overwritten by a false success. Clearing the handler is simpler than adding a separate "already failed" flag that every completion site would have to check.

Edge cases. The read-callback catch now calls state.response.Close(), so state.response must already be assigned whenever that callback runs. It's set before BeginRead is issued, so that should hold. Closing the response inside the read callback after the last read is fine because nothing reads from it afterward. I also need to check that no caller relies on the response staying open after readCompleteHandler fires, for example by reading headers later. That still needs a look. Callers of the download helper should be checked too, to confirm none of them expected the second completion call.

Tests should cover these points:
- A login against an unreachable host calls LoginComplete(false) exactly once and throws nothing.
- A download that fails reports only the error, never a later success.
- A request with no gotResponseHandler still gets its error through readCompleteHandler.
- Running many sequential requests, including ones that fail, does not stall. That shows connections are being returned to the pool.